When the updater parses a BOM document, a row with no "Part Number" column, or a row whose part number repeats an earlier row's, makes parsing fail with an exception. Such rows should be skipped with a warning, keeping the first occurrence, so one bad row does not abort the whole BOM.

In ParseDOMDocument, once a row has collected properties, I look up the "Part Number" property by name, ignoring case, with FirstOrDefault. I then pass its Value straight to elementList.Add. If the row has no such column, bomProperty is null and dereferencing it throws. If an earlier row already used that part number, Add throws on the duplicate key. The existing comment admits both cases. I could overwrite with the indexer so the last row wins, but that silently drops earlier data. I prefer to keep the first row and make the skip visible.

Before the Add, I check for a null bomProperty or an existing key via ContainsKey. In either case I log a warning carrying bomName, bomId and rowId, then continue to the next row. I'll reword the comment to match. A test should feed a BOM with a row missing the part number and two rows sharing one. It should confirm that parsing completes, that the first duplicate's properties are the ones kept, and that the other rows still appear in elementList.